When someone sends a suggestion and closes the Suggest form at once, before the helper answers, the feedback should still be saved. It should not carry the phone box's tip text as a "Mobile:" line. The helper should also not log "SDKAdapter answer failed" for an answer that arrives after the form is gone.

The existing feedback test only covers the calm path. The user fills content and a mobile number, sends, and waits, and then we check that the text file contains the content followed by "Mobile: 13912345678" and that a non-empty zip exists. Nothing covers a form closed in the same moment as sending. In that case the reply from the helper probably comes back to a disposed form, and the helper side records "SDKAdapter answer failed". The number box, left untouched, holds only its tip. That tip probably must not be read as a real number. The fix lives in the form and adapter code, which still needs a look.

I extend the same test rather than writing a new one, so it reuses the feedback folder and the first file count. I note the current length of HelperLog so only the new run is judged. I open the form again and set the content, then press buttonSend and call Close inside one Invoke on the Explorer thread, so the close really happens before any answer. Then I wait until there are two .txt files and check that the newest, taken by Max over the names, lacks "Mobile:". A one-second sleep lets a late answer land before I assert that the log slice holds no failure.